In the console harness, the interaction-hold loop parses the seconds argument again on every step, and the "show" command calls Number for y and the x bounds again for every block. Loop-invariant arguments should be read once before each loop, and output should stay the same.

Right now the hold loop's condition calls float.Parse on words[4] with InvariantCulture each time it checks, which means once for every 0.05-second step. In "show", the Enumerable.Range arguments call Number(2) twice and Number(4) once for every z row. The lambda inside also calls Number(1) for every block it prints. These values never change inside the loops, so the repeated parsing is wasted work and makes the code harder to read. The fix is to parse seconds once next to held. I also read y, x1 and x2 into locals before the z loop.

I leave the z loop's bound calls to Number(3) and Number(5) alone for now. The output has to stay the same. That means the same step sequence, the same inclusive x range of x2 - x1 + 1 blocks, and the same character picked per block. If the seconds value is malformed, parsing now happens once before the loop. It probably still throws at the first check, as it did before. A quick check is to run "show" and the hold command against the same input and confirm the printed grid and the step results are identical.